Opening the help context menu can crash the form with a NullReferenceException, either when no control has focus or when the focused control has no name and its parent has no Tag. In those cases the menu should just show no help, not throw.

JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag right away, so it throws if the form has no active control. Its guard also uses an OR. An unnamed control with its own Tag set therefore passes the guard even when the parent's Tag is null. The else-if branch then calls ActiveControl.Parent.Tag.ToString() and throws. The branch body already uses Convert.ToString, which turns null into an empty string. So I'll use Convert.ToString in the test too: a null parent Tag then reads as "" and no help text is set. I'll also put an ActiveControl != null check in front of the existing condition, so the short-circuit skips the whole block. Rewriting the guard as AND would change which controls get help, and I don't want that.

The same handler pattern is copied across many forms in this namespace, so each copy needs the same fix. Some copies already guard against a null ActiveControl and only need the Convert.ToString change. Tests should cover two cases: an unnamed focused control with a Tag and a parent without one, and a form with nothing focused. In both, invoking the handler should not throw and should show no help.